In the train-exit switch, the comment explaining that both Forest stops load the same scene sits under the World's End case, where it makes no sense and misleads readers. It should sit with the Forest cases it describes, so the shared-scene behaviour is documented where it happens.

The switch on InsideTrainController.Instance.currentStop calls SceneLoader.Instance.LoadSceneWhenPlayerGetOutAtStationHelper with a scene name and the stop. The comment says both Forest stops load the same scene and pass the stop so the player is placed by it. It is attached to TrainStops.WorldsEnd, which loads "World's End Station" and has nothing to do with the Forest. TrainStops.ForestSouth loads "Forest", and the ForestNorth case comes right after it, so the comment belongs there.

I move the comment to the top of the ForestSouth case, the first of the two Forest cases, so it reads as covering the pair. I could repeat it under ForestNorth, but one comment at the start of the adjacent cases is enough and avoids duplication. Only a comment moves, so behaviour does not change and there is nothing new for a test to check.